The camera-follow script has three fields named as if they were upper limits on height, distance and field of view. They are not limits. They hold the values that ease each frame toward the targets set by the mode settings. Anyone reading the follow code or the mode-switch methods assumes a cap is being enforced somewhere, and that makes the easing hard to reason about. Give these fields names that say what they hold. The camera's behaviour must not change at all: same easing, same positions, same field of view in every mode.

Right now the script keeps maxHeight, maxDistance and maxFieldOfView. One method moves each of them toward height, distance and fieldOfView with Mathf.Lerp, using heightDamping times Time.deltaTime as the fraction, as long as any of the three still differs from its target. The per-frame update then reads them. It sets camera.fieldOfView from the field-of-view one, adds the height one to the target's y to get wantedHeight, and backs the camera off along the damped yaw by the distance one. Each mode method, such as CameraSettingsFastMode, CameraSettingShocker, CameraSettingWaterRoad, CameraSettingMenu and CameraSettingPoliceZone, sets new targets. It then reseeds the height and distance values from the camera's current offset to the target so the view doesn't jump.

None of that is about maxima. Nothing clamps against these values and nothing compares them to a ceiling. They are the running, smoothed state of the camera. The "max" prefix is simply wrong, and the comments next to them already talk about "eased values". The fix is to make the names match the comments.

I'm choosing "eased" as the prefix on purpose. The obvious alternative is "current", but the late-update code already has a local currentHeight holding transform.position.y, plus currentRotationAngle and currentRotation. A field called currentHeight would shadow that local or sit confusingly beside it. "Smoothed" would also work, but "eased" is the word the existing comments use, so easedHeight, easedDistance and easedFieldOfView fit the surrounding text with no comment rewrites beyond the one that names the distance field. Making the old names true by adding clamping would change behaviour, and that isn't what's being asked for.

Every reference has to move together: the three declarations with their initial values of 10, 20 and 35, the guard condition and the three Lerp assignments, the field-of-view and wantedHeight reads, the distance offset and its comment, and the two reseeding lines in each of the six mode methods. The fields have no access modifier, so they are private. Unity probably doesn't serialize them, which means no scene or prefab data is keyed to the old names. I'll still check that no inspector or saved asset refers to them. The mode method names stay as they are, so anything that reaches them by name keeps working. I'm not touching the existing quirks either. The mode methods reseed only height and distance, not field of view, and the guard uses exact float inequality. That is current behaviour and outside the scope of a rename. This fits with the other small tidy-ups going in alongside it, such as the doubled semicolons and the verbatim-string prefixes elsewhere.

For edge cases, the only real risk in a rename like this is missing one occurrence. A leftover maxHeight would fail to compile, so the compiler catches it. The subtler risk is accidentally renaming to something that collides with a local and silently changes which variable is read. The chosen names avoid every local in the method.

A test should pin down that behaviour is identical. Starting from a fixed camera and target pose, it should call each mode method and step a fixed number of frames at a fixed delta time. The camera position and fieldOfView should match what the current code produces, including the first frame after a mode switch, where the reseeded values must keep the view from jumping.